Loading a complete patient record fills most clinical sections (tests, allergies, certificates, exemptions, therapies, vaccines, visits, measurements, plans, registers and others) by passing only the patient id and relying on each adapter's optional parameter defaults. What the full record contains therefore depends on defaults nobody reviews at this call site, and a change to any of them silently changes the export. The full-record load should state every filter and flag it uses, so that its content is fixed where it is read and always means every entry for the patient, with no hidden restriction.

Today the full-patient load in this adapter assigns most sections of `pm` with a one-argument call, such as `accAdapter.GetAccertamenti(pm.IdMw.IdStr)` or `vaccinoAdapter.GetVaccinoByPatient(pm.IdMw.IdStr)`. Two calls already differ. `GetVisiteByPatient` takes the doctor id first, which is why `Medico.IdMw` has to be set earlier. `GetProblemiByPatient` is called with a full list of positional flags, and a comment asks future editors to keep their order. So one section spells out what it fetches, and the rest quietly take whatever the adapter defaults say.

That difference is the problem. The remaining parameters of these adapter methods are probably date ranges, type filters and include or exclude switches, which other callers use to narrow results. A full export needs the unfiltered set, but nothing here shows that the defaults give it, and nothing stops someone from changing a default for a different screen. If that happens, the complete record gets smaller with no compile error. Making the arguments explicit at this call site fixes the meaning here. Signature changes in the adapters then show up as build errors instead of behaviour changes.

I could add a separate "load everything for this patient" method to each adapter. That means about twenty new methods that duplicate existing logic. The `GetProblemiByPatient` call already sets the local convention of passing all arguments in place, so I follow it for every section. For each parameter I pass `null` where it is a filter, meaning no restriction. I pass explicit booleans for the switches. For vaccines I pass the extraction kind that means all of them, `TipoEstrazioneVaccino.Tutti`, not whichever kind the default picks.

Several of these values need care, and I have to check each against its adapter instead of guessing. `GetAccertamenti` gets a trailing `true` after two `false`s, and `GetAllergieByPatient` ends with `true`. I need to confirm those flags widen the result, for example by including closed or inactive entries, and do not narrow it. The same check applies to the `false` pairs on exemptions, intolerances and therapies, and to the single `false` on pressure and the four measurement calls for height, BMI, weight and glucose. I also need to confirm that `null` really means no filter in every adapter, including `GetPpipByPatient` with its five trailing nulls and `GetVisiteByPatient` with three. If any adapter treats `null` as an error or as an empty filter, that section would come back empty. The geriatric forms, loaded just below with the id object and two null filters, are already explicit and stay as they are.

Other changes probably follow from this. If I remove the optional defaults from the adapter signatures, so that future callers must also be explicit, every other caller of these methods in the project needs reviewing and updating with the values it actually intends. That is the larger part of the work, and each of those callers needs the same per-flag check.

A test should load a patient who has data in every section, including entries that a narrowing flag would hide, such as every vaccine kind and any closed or inactive items. It should then check that each section of the full record matches what the adapter returns when queried with no filters. A second check should show that changing an adapter's default value for a parameter does not change the full record's content, so the explicit arguments are really what decide it.